When a daily gift gives special ammo, claiming it shows no card. The card displayer only builds cards for the regular bullet types, so the player gets nothing on screen. The gift should show on the heavy ammo card with the right ammo name, and tapping should dismiss it cleanly.

In CardDisplayer, the switch on bullet type instantiates a prefab for each regular type, and Heavy uses ChestItemBullet3. The None and Special cases just break, so `item` stays unset. A daily gift whose ammo is special therefore builds no card under CardLocation. The downstream code that sets the name or waits for a dismiss probably has nothing to work with. Special ammo has no card prefab of its own. Rather than add a new one, I'll let None and Special fall through to the heavy card, since it already carries an ammo name label, and add a comment saying so.

A test should start the quests scene with DailyGifts[0].AmmoId set to 48, a special ammo. It then opens quests, clicks btnDailyGift1 once it is interactable, and waits for ChestItemBullet3(Clone) under cardDisplayer/CardLocation. It should check that txtAmmoName equals MessaageManager.GetBulletName(48), then press and release to dismiss the card. Finally it should assert the card is gone and that EngineHost.Exceptions is empty.